The tray menu entries for the mobile remote scorer and the OBS score overlay have the local server address hard-coded with port 8088. The app's base URL is already defined elsewhere. If the port or base URL ever changes, these menu links would silently point at the wrong place. They should always follow the app's configured base URL.

Right now the class has a `Port` constant of 8088 and an `AppUrl` constant of "http://localhost:8088/". The doc comment on `Port` even warns that the tray menu URLs repeat 8088 literally. The "Open Mobile Remote Scorer" and "OBS Score Overlay Link" items call `OpenUrl` with full literal strings for /mobile and /overlay?scene=score. That is four places that have to agree by hand, and the menu ones are easy to miss.

I'll build both menu URLs from `AppUrl` by appending "mobile" and "overlay?scene=score". `AppUrl` ends with a slash, so no separator is needed, and the resulting strings are the same as today.

I could have derived `AppUrl` from `Port` too. That would collapse everything to one source, but it changes a constant into a computed value, and that is a wider edit. So I'll keep this change to the menu only and update the `Port` comment to say the menu URLs build on `AppUrl`.

A check should confirm the two menu items still open exactly the same addresses as before.